The free coin bonus in the coins offers panel can be claimed twice. After the first claim, while the congrats panel is still open, clicking the free button again pays out another 50 coins, because the hourly cooldown only starts once the panel is closed. The bonus should lock as soon as it is claimed. Repeated clicks on the rewarded-video offers should also never pay out more than once per video. Extra payouts skew the game's economy.

In the free-bonus branch of the click handler, the code adds 50 coins through storeManager.addCoins and shows the congrats panel and particles. The timestamp that drives the one-hour cooldown is only written by startTimer when the congrats panel is closed. Update probably reads that stored time to decide whether the bonus is available. So between the claim and the close it still treats the bonus as free, and a second click pays again. My fix is to call updateTime right where the coins are granted. I will keep startTimer on close, so the hour still counts from the moment the panel is dismissed. Moving the only write to the claim would also close the gap, but it would change when the hour starts, and I would rather keep that as it is. I will update the close-time comment to match. A test should press the free button twice in a row and expect Dollars to stay at 50. It should also expect ref_MiniPanel to be active, which is probably the locked or "wait" state.

The two watch-video branches have a related problem. Each one adds OnRewardedVideo to IntegrationManager.Instance.OnRewardedVideoCallBack with += and never removes it first. Every extra tap stacks another handler, so one finished ad could reward several times. Removing the handler just before adding it keeps exactly one subscription, and that works even when none was registered yet. I still need to check whether OnRewardedVideo itself unsubscribes after it runs.